When the device credential fails to load, because it belongs to another user or machine or the file is damaged, the client's colours and logo from its JSON profile are silently dropped and defaults are shown. The token should just stay empty while the rest of the branding still applies.

Right now the profile loader reads the text fields, then calls DeviceCredential.Load for ClientToken, then parses the primary and accent colours and the logo. Load can throw when the token can't be unprotected or validated. The existing comment already says the exception skips every later step, so PrimaryColor, AccentColor and the logo keep their defaults. One bad device.dat should not cost the client its branding. The token and the visual settings don't depend on each other.

I'll wrap only the Load call in its own try with an empty catch, so ClientToken keeps whatever value it had, presumably empty. Parsing then carries on. I don't want to move the colour parsing above the token, because that would still leave anything added after the call exposed to the same failure. I'll rewrite the comment to match the new behaviour. There is a second copy of this loader in another file that does the same thing, and it needs the same guard. A test should write a cliente.json with colours and a logo next to an unreadable device.dat, then check that the colours apply and the token is empty.